The receive loops in this file hold each decoded read in a local called `builder` and walk the split pieces with a loop variable called `i`. Both names mislead. `builder` sounds like an accumulator, but the real accumulator is `recvmsg`, which lives across reads, while `builder` is only the text of one read. `i` looks like an index, but it is a string fragment. Anyone reading the line-reassembly logic has to work out the roles again each time. I want these names to say what the values are, in all five copies of the loop, with behaviour unchanged.

There are five places in this file that read from a stream into `data`. When `byteCount` is positive, each one decodes those bytes with `Encoding.UTF8.GetString(data, 0, byteCount)` into a string named `builder`. It splits that string with the lookbehind pattern `(?<=\r)`, so every carriage return stays at the end of its piece. It then appends each piece to `recvmsg` and checks whether `recvmsg` now contains "\r". If it does, the carriage returns and line feeds are stripped and the line is handled. One of the five copies has a comment explaining this: `recvmsg` survives across loop passes so that a line cut between two reads gets joined.

The trouble is only in the names. `builder` suggests the thing that grows, but the thing that grows is `recvmsg`. `builder` is rebuilt on every read and thrown away. In a loop whose whole point is the difference between "this read's text" and "the accumulated partial line", that name points the reader the wrong way. The loop variable `i` makes it worse, because `i` usually means an integer index, yet here it is a string piece that may or may not end in "\r". So I will rename `builder` to `chunk`, since it is one read's worth of text, and `i` to `line`, since each piece is a line or part of one.

I am choosing a rename over pulling the five copies into one shared helper, even though the duplication invites it. The copies sit at different nesting depths and probably act differently once a full line is found. A helper would mean working out what each call site does with `recvmsg` afterward, and that is a behavioural refactor. This task is about readability and should change nothing at runtime. I am keeping the existing comment as it is. It describes `recvmsg` and the split, not the renamed variables, so it stays correct, though it will now sit next to `chunk` instead of `builder`.

I need to check that the new names clash with nothing. If an enclosing scope already declared `chunk` or `line`, C# would refuse to compile because of the shadowing rules for locals. I still need to look at each of the five enclosing methods for that. `line` is a common name, so I especially need to check whether any surrounding code already reads lines with that identifier. The foreach variable must also not be assigned inside its body. It is only read, when appended to `recvmsg`, so that is fine.

Edge cases stay exactly as they are, since only identifiers change. A read that ends without "\r" still leaves its last piece in `recvmsg` for the next read. A read that ends in "\r" still yields a trailing empty piece, which appends nothing. The decoding call, the regex pattern and the "\r" check do not change. One thing I am not fixing here is that a multibyte UTF-8 character split across two reads would still be decoded badly, because each read is decoded on its own. That behaviour is unchanged.

Since behaviour is unchanged, what I need is a successful build plus the existing behaviour kept. A useful test would feed the receive path input like "A\rB" followed by "C\r". It should check that exactly "A" and "BC" come out as completed lines, and that a read ending in "\r" leaves `recvmsg` empty afterward.